The recharge cooldown manager still relies on the old LANRARIA-prefixed shared infrastructure: the singleton base, the per-frame task helper and the config core manager. The neighbouring shop, recharge-goods, recent-game and growth-progress code is moving onto the WCG-prefixed equivalents at the same time. This class needs to follow so the codebase uses one set of shared types. Cooldown behaviour must not change.

LANRARIARechargeCDMgr derives from LANRARIASingleton. It holds a LANRARIAMonoTaskFrameCall for its per-frame _update. On init it reads general.recharge_cd_ms from LANRARIASingleton<LANRARIARefCoreMgr> and divides by 1000 to get seconds. The sibling managers are switching to WCGSingleton, WCGMonoTaskFrameCall and WCGRefCoreMgr. If this class stays on the old ones, it will keep a second singleton registry and possibly a second frame-task driver. It will also keep reading config from a different core manager than the rest of the shop code.

So I swap the three references directly: the base class, the _m_ftFrameTask field type with its makeFrameTask call, and the config lookup. I keep the class name LANRARIARechargeCDMgr. Other modules still use the LANRARIA type names, for example WCGSingleton<LANRARIARechargeShopMgr>. Adding a wrapper or alias would only delay the cleanup. The cooldown logic itself, the _discardUpdateTask-before-create ordering and the ms-to-seconds conversion all stay as they are. I still need to check two things. First, that WCGRefCoreMgr exposes general.recharge_cd_ms. Second, that every caller reaching this manager through LANRARIASingleton<LANRARIARechargeCDMgr>.instance is updated. Otherwise those callers might get a separate instance. A test should confirm that one instance is shared and that the cooldown still counts down per frame from recharge_cd_ms/1000.